The IIQFileList round-trip test swaps Console.Out by hand and only restores it if deserialization returns normally. If that call throws, the console stays redirected and later output and tests are affected. Capturing output should restore the console reliably, consistently with the node-run tests.

Today the test saves Console.Out, points it at a fresh StringWriter, deserializes a truncated JSON string, and then sets the previous writer back. There is no try/finally around this. The test expects Deserialize to swallow the error, print a line starting with "ERROR: Cannot deserialize IIQFileList. Exception:" and return null. If that ever changes and the call throws, the restore never runs, and every later console write in the run goes into a writer nobody reads. NodeRunner already does the same swap around Program.Main, inside a try/finally.

I'd rather not add a second try/finally in the test. Instead I'll lift NodeRunner's capture logic into a public static CaptureConsole(Action) that returns the captured text. The Main runner then calls it, keeping its (code, output) result, and the test calls it too. Because the action returns nothing, the test keeps the result in a nullable IIQFileList local assigned inside the lambda. The assertions stay as they are: the round-trip matches, StackingGroup is 3, broken is null, and the output starts with the error prefix, now compared directly as a string.